In the item factory notes form, the routine that builds the grid table tracks how far it got in a local variable named `Test`. That name doesn't say what it holds. When the title-building step fails, the error box shows this value after the exception message, so the variable needs a name that says it records the current stage. Behaviour should not change. The same naming cleanup is being made across the project.

In `CreateGridDatatable` the string `Test` starts empty. It is then set to a series of markers: "start", "find rows", "row found", "add title", "query" and "End". These markers mark progress through the block that selects rows with `FactNotesID >131`, builds a quoted, comma-separated title list, trims the trailing character and wraps it in a `Not IN(...)` clause. The catch block adds the last marker to `ex.Message` in the `frmMsgBox` error, so a reader can tell where the failure happened. The only problem is the name: `Test` reads like leftover debugging, not a stage tracker. I'll call it `sStage`, which follows the `s` prefix convention used for strings elsewhere.

This is purely a rename. The declaration, every assignment and the reference in the catch message all have to change together, and the marker strings stay exactly as they are. The message also keeps joining the stage directly onto the exception text with no separator, so the dialog shows the same thing as before. I'm leaving `strTitle` and the rest of the method alone. Because nothing observable changes, a test would only need to confirm that the method still builds the same exclusion clause and that a forced failure still reports the same stage text.